In the monthly pass over the visit list, the loop variable for each month is called `item99`. The name says nothing about what it holds, which makes the date-range code hard to read and check. Give it a name that shows it is a year/month pair. Behaviour must stay exactly as it is.

The loop walks `list4`, and each entry exposes `year` and `mouth`. For each entry it gets the number of days in that month from the current UI culture's calendar. It then builds `starttime` as the first of the month at 00:00:00 and `dateTime` as the last day at 23:59:59. Visits are filtered to that window, to VisitState 4, and to visit types 87 or 88. The loop variable `item99` is opaque, so a reader has to trace back to `list4` to learn that it is a year/month record. I will rename it to `yearMouth`, keeping the existing `mouth` spelling so it matches the property it wraps and doesn't introduce a second spelling nearby.

This is a pure rename inside the loop, so nothing outside the loop has to change. I still need to confirm that no other variable in the enclosing scope is already named `yearMouth`, since a clash would not compile. The six references in the three date-building lines must all change together. Existing behaviour should hold. If there is any test over these monthly counts, it should give the same results before and after.